The episodes screen has two untested behaviours. Ticking an episode of a show the user does not follow should start following that show at the episode after it. Opening a season the server has no data for should show an error and return to the main screen. Without tests, either can break unnoticed.

The test class already drives EpisodesActivity through Start, Tap and Row, and it reads the stored follow back with SQLHelper.FindFollowing. No test yet checks what happens when the user ticks cb_epWatched on row 0 for a show with no Following record. I want to pin down that the tick creates a record with the show title, season 1, episode 2 and that episode's title ("Flood Gates"). I compare all four fields as one tuple, so a wrong season, an unchanged episode number or a missing episode title each fails on its own.

The other gap is a season the server does not know about. I start the screen for "Marsh Keepers" season 5, which the test data probably does not contain. The test checks that the last toast reads "Something went wrong, please try again" and that Current is MainActivity, so a silent empty list or a crash counts as failure. Both tests are test-only and change no app code.